A tap made while the player is inside the jump area sometimes gets ignored. Whether it counts depends on whether a physics step happens to run in that same frame. Taps inside the area should register reliably in the frame they occur, so jumps don't feel randomly dropped.

Right now the tap check in Update requires touchOKFlag, and the old comment says OnTriggerStay sets that flag. OnTriggerStay only runs on physics steps, and a render frame can go by without one. When that happens, a tap made inside the area finds touchOKFlag unset in its frame and falls into the rejection branch. That is the cause of the flaky input. I'll make Update itself raise touchOKFlag when mouse button 0 goes down or up, as long as the player is in the area (!areaExitFlag) and input isn't locked (!touchWaitFlag). The flag is then set before the touch branch reads it. I'd rather do this than raise the fixed timestep, because that costs performance and still doesn't guarantee a step every frame.

The OnTriggerStay path and the flag-reset logic still need a look. Exiting the area has to clear touchOKFlag, and a stale true must not carry into a later frame. A test should show that a tap inside the area registers in a frame with no physics step, and that a tap outside the area or during the lock does not.